MakeTransparentGifImage is unreliable when given a bitmap that is not already 8bpp indexed: the image it converts internally can fail with GDI+ errors while its pixels are read. Non-indexed input should produce the transparent image just as indexed input does.

When the input is not Format8bppIndexed, the method saves it as GIF into a MemoryStream, builds a new Bitmap from that stream, and then closes the stream straight away. GDI+ requires the stream behind a Bitmap to stay open for as long as that Bitmap is used. The palette copy and per-pixel loops that follow still read from img, so closing the stream early is probably what causes the failures. I could instead copy the stream-backed bitmap into a fresh Bitmap, but that would likely lose the 8-bit indexed format the loops depend on.

So I declare ms at the top of the method and close it only after img.Dispose() at the end, once nothing reads the stream-backed bitmap. For indexed input ms stays null, so the close needs a null check. newImage is built as its own bitmap, so it probably does not depend on the stream. A test should pass a 24bpp or 32bpp bitmap and check that the method returns an image without throwing, alongside an already-indexed input.